The Media Player sample no longer builds against the current grid library, whose grid types (the bound grid control, columns, text cell styles and the cell event argument types) now live under `Elegant.Ui.Grid`. The sample needs to compile and run again on that library.

There is also a status label bug. It describes a track as if it were playing even when playback is stopped or has not started, as long as some track is current. It should say "Ready" whenever nothing is actually playing. This matters because the label is the user's main cue for what the player is doing.

The form refers to the grid library in two ways. One is a using directive for `Elegant.Grid`. The other is fully qualified names in the field declarations, in `InitializeComponent`, and in the `ModifyCellData` and `ModifyCellStyle` handler signatures. The types involved are `Column`, `TextCellStyle`, `BoundGridControl`, `CellDataEventArgs` and `ModifyCellStyleEventArgs`. They are now under `Elegant.Ui.Grid`, so every one of those references has to point there.

The sample's own namespace is still `Elegant.Grid.Samples.MediaPlayer`. That means `Elegant.Grid` remains a valid namespace prefix, and an old qualified name fails only because the type is missing. It does not fail because the namespace is unknown. I therefore rewrite each qualified name explicitly rather than rely on the using directive. I keep the sample's namespace and the `Elegant.Grid.Samples` using as they are, since renaming the sample is a separate concern and the test code already refers to `Elegant.Grid.Samples.MediaPlayer`.

Both handlers use an unqualified `DataRow`. `ModifyCellData` does `e.Cell.Row as DataRow`, and `ModifyCellStyle` casts and reads `.Data`. That only makes sense for the grid's row type, not `System.Data.DataRow`. I still need to check that, with `Elegant.Ui.Grid` imported, the name resolves to the grid type and is not ambiguous with `System.Data` in this file.

The status bug is in `UpdateStatusLabel`. At the moment it falls back to "Ready" only when `CurrentTrack` is null; otherwise it goes on to describe the track. `CurrentTrack` and `_NowPlaying` are separate fields, though. A track can stay current after stopping, and probably also before the first play starts. In those cases the label describes a track that is not playing.

The smallest correct fix is to treat "nothing playing" the same as "no track": return "Ready" when `CurrentTrack` is null or `_NowPlaying` is false. I prefer this to clearing `CurrentTrack` on stop. The current track has another job: `ModifyCellStyle` draws it white so the user can see which row it is, and clearing it would lose that highlight and any resume position. I also need to confirm that every place that flips `_NowPlaying` calls `UpdateStatusLabel` afterwards. If one does not, the label will stay stale even with the new condition.

For tests, the new suite drives the form through its private members. It scans a temp folder of generated MP3s with and without ID3 tags, plus a subfolder and a non-MP3 file, and reads `StatusLabel` and the grid's displayed cell values. The status tests should pin down three states. The label reads "Ready" on a fresh form. It reads "Ready" after a track has been made current and then stopped. It describes the track only while it is actually playing. A separate check that the grid shows file names and durations through `Elegant.Ui.Grid.DataRow` cells would confirm the namespace move left the binding and the `ModifyCellData` path working.